In the polygon teardrop code path, the list holding each entry point after it has been pushed out along the entry normal is named `entryPointList2`. It sits right next to `entryPointList`, which holds the original entry points. The two are used as pairs throughout the loop that builds each teardrop contour, so the numeric suffix makes it easy to swap them by mistake and hard to see which point is which. I want this local renamed to say what it holds. Behaviour should not change at all, and the teardrop output must stay identical.

In this method, one loop fills `entryPointList` with the entry points on the polygon and fills a second list with copies of those points. Each copy is moved either away from the center or away from a line, by `size.Length`, via `TeardropUtils.MovePointAwayFromPoint`. A second loop then pairs the two lists by index. It passes them to `MoveOrigin` and `GetPolygonEntryPoints`, uses their distance to scale `trackWidth` when `options.GetState_Adjust()` is set, hands them to `ParallelProjection`, and for the circle style stores them as the `P1` and `P2` ends of `extEdge`. In every call except `GetPolygonEntryPoints`, the moved point comes first and the original second, and only the name `entryPointList2` tells them apart.

The problem is readability, not a bug. A suffix like "2" suggests a second batch of the same thing, not a moved version. The argument order in these calls matters, and nothing in the name helps a reader check it. I am going with `movedEntryPointList` because it says how the points were made. A more geometric name, such as one about the extension or the far end of the teardrop, would tie the name to a single use. The points serve as the moved origin, as an endpoint for the parallel projection, and as an end of the Bezier extension edge. "Moved" fits all of these.

This is a purely local rename inside one method. Nothing outside the method refers to the variable, so no other file needs to change. I will replace every use, including the early `return null` check when the list is empty and the `count2` assignment. I am leaving `count2`, `i1` and `entryPointList` alone to keep the change narrow, although `count2` may deserve attention later. I will also make sure no argument order changes while editing the call sites, since a swap would compile quietly.

Existing teardrop tests on polygon pads should keep passing unchanged. A regression check comparing the generated contours before and after, for both the circle style and the other style, with and without the adjust option, would confirm the output is identical.